When a sofa tile is cleared, its fly-to-goal effect waits before it moves. During that wait the tile's own state can change, for example through reuse or reset. The effect then reads those changed values and can fly to the wrong goal item, use the wrong scale or rotation, or fail outright. The effect should use the tile's width, goal code and tile code as they were when the tile was cleared.

In TileHideSofa, the callback passed to Subscribe runs later than the code that sets it up. Inside it, the code reads instance state directly: `_w` to work out the target scale, `_specData.goal_code` to look up `UIIngameTopGoalItem.goalItemPos`, and `this.code` to decide whether a "tsf2" sofa gets the extra -90 rotation. There is already a local `goalCode` taken from `_specData.goal_code`, but the callback ignores it. If the tile is repurposed or torn down before the callback fires, `_specData` could be null or point to a different goal, and `_w` could differ. The effect then goes to the wrong icon or scale, or throws.

My fix is to take `_w` and `code` into locals next to `goalCode` and have the callback use only those. I could instead tie the subscription to the tile's lifetime, as is done elsewhere with AddTo. But that risks cancelling the fly-out and probably the goal-count update that depends on it, and the collection must still be counted. Capturing the values keeps the effect independent of what happens to the tile. A test should clear a sofa, change or reset the tile before the delay ends, and check that the effect still reaches the original goal item with a scale of 1/width. It should also check that the tsf2 rotation follows the original tile code.